Against a REST-backed source such as the mainframe REST gateway, a query like "SELECT TOP 2 * FROM [orders]" breaks. It requests a path that still carries the square brackets, so it never reaches the orders table, and it ignores the TOP count, so every row comes back. The shortcut should fetch the bare table name and return no more than n rows, as the SQL says.

Right now DataSourceClient checks the trimmed statement, minus any trailing semicolon, against a pattern for "SELECT TOP n * FROM table". On a match it does a GET with the captured table token as a relative path. That token is either a bracketed name or any run of non-whitespace. Because the brackets stay in the capture, "[orders]" turns into a request for "[orders]" and not "orders". The digits after TOP are matched but never captured, so the result returned by ParseQueryResult holds everything the endpoint sends back. I could strip the brackets with Trim('[', ']') after matching. I would rather use two alternatives in the regex that share the group name "table", one inside the brackets and one bare. .NET allows that, and the captured value is then already clean.

For the row limit I'll capture the number as "top". After parsing I remove rows from index top onward while the count is above top. I use int.TryParse because a digit string too large for int fails to parse, and in that case I leave the rows as they are. TOP 0 gives an empty table, which is right. The test should point a loopback recorder at /api/orders, answer with three rows, send "SELECT TOP 2 * FROM [orders]" through the CICS connector, and check that ids 1 and 2 come back. That pins down both the unbracketed path and the truncation.